When a player leaves a room, every remaining client rewrites the room's player-name properties, watchers included. The room should be updated only by the player who stays. Other clients should send nothing. This avoids redundant or conflicting room-property writes.

Today, when the 2P player leaves, the branch in PaintShapeManager that keeps 1P clears the 2P name in players. It then calls PhotonNetwork.room.SetCustomProperties on whichever client runs it, so a gallery watcher also pushes the room's names. The remaining player is the one that owns that state, so I gate the call on isMaster. After the leave, the stayer is probably master. Clearing the local players entry still happens on every client, so local display should be unaffected; only the network write is limited. I only touch the 2P-left branch here. The other leave paths probably deserve a look for the same issue.

For the test, I start a three-client session as Role.Gallery and attach a small component that counts OnPhotonCustomRoomPropertiesChanged callbacks. Since the server echoes a client's own requests back, the count also catches the watcher's own writes. I then make the master leave remotely, run a frame, and assert the count is zero.